Toggling the power switch header never hides it. The shown state is never recorded, so every toggle plays the appear animation again, even when the header is already visible. A toggle on a shown header should hide it, so the switch works as a real show/hide control.

Toggle branches on `_isShown`: when it is false, it starts the `Appear` animation and returns. Nothing ever sets the flag to true, though. The method that shows the header cancels the token source, makes a new one and animates `Appear`, but never records the state, and Toggle's own appear branch doesn't either. So the hide branch can never run. The existing comment even admits Toggle always takes the appear branch.

I'll set `_isShown = true` at the two places where an appear starts: in the show method, right after the new token source is made, and inside Toggle's `!_isShown` branch. I set it when the animation begins rather than when it ends, so a toggle during the appear already counts the header as shown and hides it. The hide path presumably clears the flag, but I still need to check that. In the test, after the header has been shown and updated, I'll call Toggle, run 30 frames, and assert the header no longer exists.